The ground-probing code in RaycastingBox computes a centre floor point that nothing ever reads. A comment already says the centre ray is only for the platform check and does not count toward floor height. Please remove the unused value so the code matches that intent and is easier to follow.

Right now the method builds oLeft, oRight and oCenter as fallback points a ray's length below the box. Each one is replaced by the ray's hit point when its ray connects: rh_bottomLeft, rh_bottomRight and rh_bottomCenter. oCenter is set and overwritten, but from what follows it is probably never used. The existing comment says the centre ray does not count toward the floor height and serves only the platform check. So oCenter is dead bookkeeping that makes readers think it feeds the height calculation.

I will drop oCenter's declaration and its overwrite from rh_bottomCenter. I keep the rh_bottomCenter raycast itself, since the platform check relies on it. I still need to confirm that nothing later in the method reads oCenter, because the compiler will flag it if something does. Floor height should come out unchanged, so a test should check that the left/right floor result and the platform detection behave exactly as before.